The command-line handling for the `/size` (or `-size`) switch stores the profile name in `ShellUtilities.StatusMessage`, a field whose name says it holds status text. Anyone reading or changing this code, or the code that later reads that field, is easily misled. The quote tracking in the command-line splitter also uses the flags `isInQuotes` and `isInQuotes2`, which do not say which quote character each one tracks. These names should say what the values are. Behaviour must not change: `/size original` still selects the first profile entry, and other names still load a saved profile.

Right now the `/size` branch takes the value from `ArgsHelper.GetParameter` and writes it into `ShellUtilities.StatusMessage`. It then checks whether that value, lowercased, equals "original". If so it sets `cmbProfile.SelectedIndex` to 1. Otherwise it passes the name to `Profile.ReadProfile` and calls `ShowProfile`. The value is a profile name, so I am switching these uses to a field named `ProfileName` on `ShellUtilities`. That field has to exist. I still need to check whether anything else reads `StatusMessage` and expects the profile name there. I also need to decide whether `StatusMessage` is still needed for real status text. I am not changing the comparison or the branch order.

The splitter walks the command-line characters. A double quote toggles one flag, but only when the other flag is off, and a single quote does the same the other way round. Each quote becomes '\n', and a space becomes '\n' only when neither flag is set. The double-quote branch runs before the single-quote check, so a character already replaced is not tested again. The fix is to rename the first flag to `isInDoubleQuotes` and the second to `isInSingleQuotes`, and to leave all conditions and their order as they are. I am not rewriting the parser. This is a naming change only.

A test should check that `/size original` and `-size ORIGINAL` both select index 1, and that any other name goes to `ReadProfile`. For the splitter, a test should confirm that a single quote inside a double-quoted span is kept as text, and the reverse. It should also confirm that spaces inside either kind of quote do not split the argument.